The polynomial add and subtract operators in the DSP library carry explicit casts of null to Poly that the compiler does not need. Code analysis flags them as redundant, and they clutter the null-handling branches. They should go, and behaviour must stay exactly the same.

In the binary operators, when a is null in + or b is null in -, the code returns either null or a Clone() of the other operand. It writes the null arm as a cast of null to Poly. That cast exists only to give the conditional expression a type. Because the other arm is a Clone() of a Poly, the compiler can probably infer Poly from it, so the cast adds nothing. Before dropping it, I need to confirm that Clone() returns Poly and not object. If it returns object, the expression would no longer convert to the operator's return type, and the build would catch that. I am leaving the ReSharper suppression comments on the null comparisons alone, because they concern a different warning.

The same cleanup removes other needless casts in related code, such as double-to-Complex and int-to-double, where an implicit conversion already applies. The edit must not change what these branches return. Tests should pin down three cases. Adding or subtracting two nulls yields null. With a null a, + returns a copy of b, not the same object, and - gives -b. With a null b, both operators return a copy of a.